The Input control leaks graphics and window resources. Each repaint leaves brushes and a pen behind. The file browse dialog is never released, whether the user picks a file or cancels. The control's two tooltips are not released when the control is disposed. In a long Word session with many forms opened and repainted, these leaks build up and can exhaust GDI or USER handles. We want the control to clean up after itself while looking and behaving exactly as now: the same border fill, watermark, picked path in Value, and file name without extension in Text.

In the paint handler, the dashed BorderPen is set up and then BorderPen.Brush is read in both the right-to-left and the left-to-right branch to fill the background rectangle. As far as I know, the Pen.Brush getter hands back a new Brush each time it is read. So every paint leaks one brush, plus the pen itself if it is built for this paint. I will read the brush once into a local, use it in both branches, and dispose the brush and the pen after the fill and border, before the watermark is drawn. Disposing BorderPen is only correct if it is created fresh in this handler. I still need to confirm it is not a field reused across paints; if it is, disposing it would break the next repaint.

The browse handler calls ShowDialog and then reads dialog.FileName after the Cancel check, and the dialog is never disposed. I will copy FileName into a local right after ShowDialog and dispose the dialog at once, so the Cancel return releases it as well. After that, Value and Text use the local. With multiselect, FileName is still the first selected file, so behaviour stays the same. A using block would also work, but copying the name and disposing early keeps the rest of the method flat.

Dispose(bool) only releases components. toolTipWindow and toolTipMonthCalendar need the same treatment under disposing, each guarded against null. A test should open and repaint the control many times and check that the process GDI object count stays flat. It should also check that choosing a file still sets Value to the full path and Text to the bare name, and that Cancel leaves both unchanged.